In the DayEntryTests, two tests open the mode-2 Form1 the same way the search window does. Each repeats the same six lines of setup: construct with "2", set anyok, show the form, and set any_tag "16_11_2_5.12_73", any_yuil "화" and any_mdno "73". This duplicated setup makes it easy for the two tests to drift apart. It also hides what is actually different between them. The wanted outcome is a single shared description of that form state, so each test reads as only its own specifics.

Two tests in DayEntryTests build the same Form1 state before calling direct_add_gongmun_any. The state is a mode "2" form with anyok true, shown, and then given the tag "16_11_2_5.12_73", yuil "화" and mdno "73". One test then adds a typed duty ("출장") with argument 1. The other also sets any_nae to Duty and answers a Yes dialog for argument 4. The six setup lines are copied word for word, so the shared search-window context and the per-test differences are tangled together. I'll pull the setup into a static helper beside the existing static builders, such as the one that returns a DataGridView. I'll give it a comment saying it mimics the search window's call with the README's example day 5.12. I'm choosing a helper method over a fixture or constructor setup on purpose: both tests create the form inside Ui.Run, and the second writes a server file before that. A class-level setup would move form creation off the UI thread and out of that order.

The helper has to keep the exact order. Show() must still come before the any_* fields are assigned. In the original code Show() runs first, and I don't want to change that in case Show or Load resets those fields. Test-specific assignments like any_nae stay in the test after the helper call. No production code changes. The tests should assert exactly what they did before. Each test keeps its own TestRunFolder and Ui.Run block, and only the form construction moves into the helper.